The SOAP client proxies can still be built from named endpoint configuration, but the client never sets up endpoints that way. Each client should be built only from an explicit binding and address, with the matching security mode for http or https pages.

RocketLiveDataServiceSoapClient has four constructors that rely on endpoint configuration: a parameterless one, and ones that take an endpoint configuration name, alone or with a remote address given as a string or an EndpointAddress. The Admin and Historian proxies have the same set. All of these depend on configuration that the client probably doesn't supply. So they invite a call that fails at runtime instead of at compile time. The constructor that takes a Binding and an EndpointAddress is the path callers should use. The binding comes from the shared helper, which picks transport security for https and keeps cookies.

I'll remove the four configuration-based constructors from each proxy and keep the binding/address constructor as it is. Any caller still using the removed overloads will stop compiling, so I need to check every construction site. A test should confirm that a client built for an https page gets a Transport-secured binding with cookies allowed.